Several pages carry leftover naming and clutter that make the code harder to read. In the timetable page, the flag that marks which week holds the upcoming Monday has an uninformative name, and the label lookup by séance and day wraps its values in conversions that add noise. The code should read clearly while behaving exactly as it does now.

In the week-building loop, the flag `who` is true when a week's `Lundi` is on or after `NextLundi` and the previous week's `Lundi` is before it. For the first entry, it only needs to be on or after `NextLundi`. When the flag is set, `selindex` is set to `i`. The name says nothing about this, so I rename it to `isCurrentWeek` and keep the condition exactly as it is, including the `>=` and `<` bounds and the special case for `i == 0`. The cell-filling method builds a label name from "lbl" plus `c.seance` and `c.jour`, and each is cast to int before `ToString()`. I drop the casts so the name reads directly. This is the same kind of cleanup that is going on elsewhere: renaming temporaries and inlining single-use variables.

The cast is the part I have to be careful about. It is only redundant if `seance` and `jour` are already integer fields, which is probably the case. If either is an enum, `ToString()` would return the member name instead of the number, `FindByName` would return null, and every cell would be skipped silently because of the `continue`. So I check the cell type before removing the casts. A test should confirm that the labels still get their text and background colour.